Some navigation tests do not prove what they claim, or check more than their own subject. The colour test cannot tell whether the configured button label colour is really applied to labels, because the widget's default white would pass the same check. Other tests pin a configuration default (the interstitial part count) or carry long extra sequences: a Facebook login round with friend ranking, and a Facebook logout toggle in the parameters view. Each test should fail only when the behaviour it is named for breaks.

The colour test reads `NavigationConfig.Instance` and compares widget colours against its fields. That works for the popup, title and Facebook hover and normal colours. For button labels, the widget's default is white, and the configured `ButtonsLabelColor` probably is too, so a label that never received the config colour would still pass. I want the test to set `ButtonsLabelColor` to something unmistakable, such as opaque red, before clicking `BtnPlay`, so the label checks can only pass if the colour is really applied. `NavigationConfig.Instance` is shared across tests, so I save the original value first and put it back at the end of the `using` block. Otherwise later tests would see red labels.

The interstitial test starts by asserting `CountPartsToShowInter` equals 3. That checks a config default, not the flow, so I drop it. The flow itself still plays, checks tracking, and confirms the MoPub interstitial is ready with event 50000 tracked. The same test then continues: it presses `BtnContinue`, logs in through `BtnFbLogin`, plays three points, and expects `FriendBeatenView`, a ranking POST and event 50001. That is a separate Facebook scenario riding on the interstitial test. It probably belongs with the Facebook tests, which I am reworking at the same time, so I cut it here.

In the parameters test, clicking `CheckAccount/Background` logs out of Facebook and checks the empty `Fbuid`, the OFF label and the "Facebook logout" output. The test is really about the parameters view and its share buttons, so I keep only the check that the account shows ON and leave the logout toggle out. Nothing else in this file depends on these removals. The other test files I am editing alongside this one stand on their own.